In InstallPaths, some lines spell out full namespaces (for the registry lookup and for the enumerator over a folder's entries), while the rest of the class uses short type names. This makes those lines noisy and inconsistent. They should read like the rest of the class, with no change in behaviour.

Registered opens the uninstall key under Registry.CurrentUser using the fully qualified Microsoft.Win32.Registry, and returns the "InstallLocation" value as a string, or null when the key is missing. IsUninstallStub wraps Directory.EnumerateFileSystemEntries in a System.Collections.Generic.IEnumerator<string>. It returns true only when the folder exists, has exactly one entry, and that entry is Desinstalar-TokFlow.exe. The long names do nothing the short forms cannot do, and they stand out against neighbouring code such as StreamReader, Path and Directory. I intend to use Registry and IEnumerator<string> directly. I am keeping the explicit enumerator rather than switching to a LINQ count, because it stops after reading at most two entries. That matters in a folder with many files.

For this to compile, the file needs using directives for Microsoft.Win32 and System.Collections.Generic. I still need to check the top of the file, since there is probably already one for RegistryKey. I also need to check that no other type named Registry is in scope, because that would make the short name ambiguous. The logic does not change, so the existing tests should still pass. A test worth having would pin down both outcomes of IsUninstallStub: true for a folder holding only the uninstaller, false for one that also has another file.